The code that saves and restores the news channel lists uses misleading local variable names. Lists holding subscribed and unsubscribed channel strings are called eventStrings, eventStrings2, eventSubed and the misspelled evetnUnSubed. These names suggest events rather than channels. The same data also has different names in the save, load and first-run paths. Anyone maintaining the channel persistence has to work out what each list holds. Please give these locals names that describe the channel data and keep them consistent across all three places. Behaviour, storage keys and the saved format must not change.

Right now SaveSettings builds a list of strings from NewsColumn. Each entry is ColText and ColURL joined by a comma. It writes that list to IsolatedStorageSettings under "NewsColumn" using the indexer. It then builds a second list the same way from UnSubscribedNewsColumn and writes it under "UnSubNewsColumn". The first-run branch builds the same two lists and adds them with ApplicationSettings.Add. LoadSettings, when "IsFirstRun" is present, reads both keys back as List<string>, clears each collection, splits every entry on the comma and refills the collections.

The trouble is only in the names. The locals are eventStrings and eventStrings2 in two places, and eventSubed and evetnUnSubed in the load path. Nothing here involves events; these lists hold serialized channels. The "2" suffix says nothing, and "evetn" is a typo. Because each path names the same data differently, it is harder to check that save and load agree. That matters, since the comment in the first-run branch says the format must match SaveSettings.

I'll use columnStrings for the subscribed list and unSubColumnStrings for the unsubscribed one. They echo the storage keys "NewsColumn" and "UnSubNewsColumn" and the collection names, and I'll use them the same way in all three places. I could have pulled the serialization into a shared helper, since the loop that formats ColText and ColURL appears in both SaveSettings and the first-run branch. But that changes structure, not just readability. The existing comments also point out a real difference: the indexer overwrites, while Add runs only when the key is absent. Keeping the code in place keeps that difference visible and the change small. So this stays a pure rename.

All of these are method locals, so the renames can't clash across methods. Reusing columnStrings in SaveSettings, LoadSettings and the first-run block is fine. Inside LoadSettings, `parts` and `item` are the loop variables, and the new names don't collide with them. The storage keys, format strings and the order of Clear and refill all stay exactly as they are. The known assumptions stay too. The comment notes that "NewsColumn" is assumed to exist whenever "IsFirstRun" does, and that a null would throw when enumerated. Fixing that is outside this task.

Nothing else should need to change. The names are local and nothing outside these methods can refer to them. I'll still search the file for any leftover eventStrings or evetnUnSubed to confirm every use is renamed, and build to catch a missed one.

For testing, the behaviour to pin down is the round trip. Channels saved with SaveSettings should come back from LoadSettings with the same ColText and ColURL, in the same order, for both the subscribed and unsubscribed collections. A first-run scenario should give the same stored strings as before, under the same keys. Calling LoadSettings twice should not duplicate entries. If such a test already exists, it should pass unchanged. That is the confirmation that the rename altered nothing.